The two listener threads in BackgroundLogic, one for port-battle pushes and one for async updates, never stop. When the server closes a connection, or when the scene unloads and Unity destroys the script, each thread keeps looping on a dead stream and logs endlessly. Because the threads are foreground threads, they can also keep the process alive. Each listener should end cleanly once its connection closes, and destroying the script should close both connections. Any complete messages already received should still be passed on before the listener stops.

Right now `Start` opens the port-battle and async-updates connections. It runs `PortBattleTCPListener` and `AsyncUpdatesTCPListener` on dedicated threads, and the comment there says the loops never return. Nothing closes the clients when the script goes away. The threads are ordinary foreground threads, so they can outlive the scene and hold the process open. The read helpers are being changed alongside this. When a read returns zero bytes or hits an `IOException`/`ObjectDisposedException`, they now hand back only the messages that arrived whole, or an empty list. The listeners need to treat that empty result as "connection closed" and leave the loop.

For the async listener the stop rule is simple: break when nothing was read, before deserialising anything. The port-battle listener also holds `receivedData`. I only break when both the fresh read and `receivedData` are empty, so anything still held gets passed on first rather than dropped. I mark both threads `IsBackground` so they can't keep the process alive. I add `OnDestroy` to close both clients with null-conditional calls, since `Start` may not have run. Closing the sockets unblocks the pending reads, so the threads end naturally. I prefer this to aborting threads or adding a cancellation flag, because a flag wouldn't wake a thread that is blocked in `Read`.

Tests should show that the async listener ends when the server side closes. They should also show that the battle listener, with its connection still open, ends once `OnDestroy` is invoked. Both threads should be joined with a timeout.